The purchase document report base still declares its runtime columns with the old column-type names Memo and Currency. The sales, project and financial reports are moving to a single prefixed set of string, decimal and date type names. The purchase report should follow the same convention, so that every report builds its runtime columns the same way and none of them depends on the legacy names. The columns must keep the same meaning: text columns stay text and amount or sort-key columns stay decimal. Report output must not change.

In AddRuntimeColumns, this class adds a block of runtime columns to TableMaster, each behind an Exists check: the amount totals incl/excl strings, RuntimeAmountTotalDisplay, the amount captions, and the four tax columns (codes, percents, amounts, captions). FillTaxesRuntimeProperties(False) then writes into the tax columns. On the detail side it adds BW2WBSCode and BW2WBSCode_SortKey. It adds PurchaseDocumentItem_AmountTotal only when the fetched data lacks that column, and fills it per row as Amount plus AmountTax. It also adds a "Sum" column for each of the four amount columns in aryToSumColum. All of these use DataTypeEnum.Memo for text and DataTypeEnum.Currency for money and the sort key.

The sibling reports are being switched to the t-prefixed members: tString, tDecimal and tDate. The sales base previously used String and Decimal, and the project reports used Text, Memo and Date. The financial report previously used Currency and Text. If this file keeps Memo and Currency, it either stops compiling once the old names are retired, or it stays as the single report that still uses the legacy vocabulary. Either way it should move with the others.

The mapping follows from how each column is used. Memo columns hold captions, tax code lists and the WBS code, which are plain text, so they become tString. Currency columns hold amounts that the code reads back through CDec. The sort key is numeric and only needs ordering. All of these become tDecimal, which matches what the sales base now uses for the same set of column names. I don't want to keep a per-file alias or add a conversion layer that maps old names to new ones, because the point is one vocabulary across reports. A direct substitution keeps the column names, the Exists guards and the fill order exactly as they are. FillTaxesRuntimeProperties still runs after the tax columns exist, and AmountTotal is still computed only when absent.

There are two possible differences in meaning to check. Memo may have implied unbounded text, while tString might carry a length limit in the table layer. The tax code and caption lists are concatenated strings and could get long, so I need to confirm that tString is not truncated. Likewise, Currency may have had a fixed scale, and I need to confirm that tDecimal does not round differently. Otherwise the summed columns or the display total could shift in the last digit. Short, as the financial report still uses it, is not part of this rename, so I leave any such members alone.

Anything else in the project that still passes Memo, Currency, Text, String, Decimal or Date to Columns.Add needs the same treatment. Code that switches on a column's DataTypeEnum, for example when binding fields in the designer or exporting, probably has to recognise the new members too. I need to look at those places before I consider the rename complete. Saved report layouts reference columns by name, not by type, so they should keep binding.

A test should run AddRuntimeColumns on a small purchase dataset and assert the following. Each runtime master column exists with a string or decimal type as intended. BW2WBSCode is a string and its sort key is a decimal. When PurchaseDocumentItem_AmountTotal is missing, it is created and equals Amount plus AmountTax per row, while an existing column is left untouched. The four Sum columns are decimals with the expected group totals. It is also worth checking that the tax caption strings come through at full length and match the values produced before the type change.